The test helper Instalar copies the download-and-install steps by hand instead of going through the window's install flow. Its copy has already drifted: it skips making the game executable on Mono and installs on the calling thread. Tests should exercise exactly what the Install/Update button does.

Right now the test helper Instalar builds the _download.zip path under Instalacao.Pasta and awaits Atualizador.Baixar with no progress reporter. It then calls Atualizador.InstalarJogo directly and deletes the zip. The window's button handler runs the same steps with real progress reporters and a cancellation token. It also pushes InstalarJogo onto Task.Run and calls PermitirExecucao on Instalacao.CaminhoJogo, and the helper never does that. So the tests pass on a path that users never take, and on Mono the installed game would lack its execute bit without any test noticing.

I will pull the sequence out of the handler into an internal static method on JanelaPrincipal that takes the manifest, both progress reporters and the token. The button will call it and so will the test helper, with a null double progress, a plain Progress<string> and CancellationToken.None. Baixar already accepts a null progress, since the old helper passed one. The helper can return the Task directly instead of being async. A test should check that after Instalar the zip is gone and the game file exists. On Mono it should also check that the game file is executable.